The UI-reading test helpers are split between two helper classes. Shop tests read a widget's text, build a fake list element for an index, and create a list row through Jobs. Social tests do the same things through SocialWorld, under different names. Anyone writing a new test has to know which suite's helper to reach for, and the two copies can drift apart. I want a single shared set of these helpers, next to the world helpers every test already uses, so that all suites read UI and feed list rows the same way. Behaviour must not change.

Today the shop tests call Jobs.Text to read the string shown at a widget path, such as "Message", "Frame/Price/To/Text", "BuyPrice" or "WarningText". They call Jobs.Element(index) to make the element a list row is refreshed with, and Jobs.Row<T>() to make a row component like GeneralNormalShopCoinDiaElementEco. The social tests have their own copies: SocialWorld.Text, and SocialWorld.Item, which is used both with no argument and with an index. The same tests already lean on GameWorld for Run and Errors, so each test file draws on two helper classes for what is really one concern: driving the game world and looking at what it shows.

The problem is duplication and naming, not a broken result. Two families of helpers do the same job, so a fix or tweak to how text is read or how an element is faked has to be made twice. Tests from different suites also look unlike each other for no reason. Jobs, judging by the calls that remain, is really about answering server protocol messages through Jobs.Reply. Reading widgets and making list rows does not belong with that.

I plan to move Text, Element and Row into GameWorld and point every caller there. Jobs.Reply stays where it is, since it is about protocol round-trips. I considered having the social tests use Jobs, or keeping both and forwarding one to the other. Either way leaves the helpers in a class whose name does not fit, or keeps two spellings alive. GameWorld is already the common dependency of every suite, so it is the natural home. I'll use the name Element rather than Item, because the shop side already uses it and it matches what the row's OnRefresh takes.

The edge cases are in the mapping. SocialWorld.Item() with no argument probably meant index 0, so I need to confirm that before I rewrite it as GameWorld.Element(0) in the achievement test. SocialWorld.Item(0) and Item(1) map directly. The moved Text must behave the same as both old versions, for example how it treats a missing path or a missing Text component. The payment test polls it inside GameWorld.Run until a title appears, so if one copy threw where the other returned null or empty, I have to choose the behaviour those callers depend on. Row<T>() must still give a fresh, usable component for each call, because the shop test builds several rows in a Select and the item test builds snack, consume and character rows one after another.

Beyond this file, every other caller has to change too: the gacha odds and cost checks, the item and exp-item rows, character sale and grade-up, the exp-use level label, the payment titles, achievements, and the event list. Then the old definitions in Jobs and SocialWorld should go, so nothing can keep calling them. I still need to search the whole test project for any remaining Jobs.Text, Jobs.Element, Jobs.Row, SocialWorld.Text or SocialWorld.Item before I delete them.

No new test is needed, since this is a pure relocation. The existing suites are the check: every assertion that reads a label must still pass with the same expected strings. That covers the coin-after-purchase text, the VIP page "tier/total" label, and the four BuyPrice and WarningText values for the coin and jewel rows. The achievement progress text and the event condition flow should also pass unchanged. If any of them shift, it means the two old implementations differed and the merged one picked the wrong behaviour.